When a user picks a description file for a port and the file fails the IODD type check, the port's mappings are still wiped even though its stored description stays the same. A rejected file should leave the port exactly as it was.

In AddIodd, once the dialog returns a file name, the code calls ClearPdoEntries(portNr) right away. Only after that does it run EcEniSlaveXml.IsIoddFile. If the check fails, it shows the wrong-file message box and returns without calling SetIoddPath. So a user who simply picked the wrong file loses the port's mappings but keeps the old description, and port and mappings no longer match. The cause is just ordering: the clear runs before the validation that is meant to guard it.

The fix is to move ClearPdoEntries after the IsIoddFile check, right before SetIoddPath, so clearing and storing happen together or not at all. I keep the early return and the message box as they are. I also update the summary and the inline comment so they no longer describe the old order. A cancelled dialog already skips the whole block, so that path is unaffected. A test should choose a non-IODD file for a port that already has mappings and a stored file, then check that both are unchanged. A second test should pick a valid file and check that the mappings are cleared and the new path is stored.